Case-insensitive name comparisons in the SQL normalizers and related helpers (the DUAL table check, alias/column matching, and path matching) are scattered across a separate string helper. We want them all to go through the engine's shared utility so the comparison behaves one way everywhere.

Today `DummyTableNormalizer.IsDual` decides whether a source table is the dummy table by checking that it has no catalog and no schema, and that its name equals "DUAL" ignoring case, via `StringHelper.EqualsIgnoreCase`. The same helper drives alias lookups, table-name matching, key-column checks and the `CONCAT`/`COUNT` function-name tests in the sibling normalizers, in `StatementModifier`, and in the `Matches` path check. Other checks in these classes, such as `EngineUtil.IsEmpty`, already use `EngineUtil`. I want one home for these string checks, so I'm moving every call site to `EngineUtil.EqualsIgnoreCase`, not keeping a second helper alive.

The call is a drop-in replacement, so argument order has to stay exactly as it is. That includes the `Matches` case, where the full path goes second; I'll update its comment to name the new method. Null handling matters: aliases and table names are often null, and I still need to confirm that `EngineUtil.EqualsIgnoreCase` treats nulls the same way. Tests should cover "dual" in lower case being treated as the dummy table, a schema-qualified DUAL not matching, and null aliases not matching.